In the update test, the path to the data directory's cache folder is built inline for the first build-number check and then built again a few lines later as a local variable. I want the path built once, before the first check, and reused by every later assertion. The test's behaviour stays the same and the repeated path building goes away.

The test blocks the update by moving CfgBattleItem_en.json away. It then checks that the loading screen reports "文件更新失败" and that the cache's build file still reads "1". That first check builds Path.Combine(run.DataDir, "cache", "build") inline. Only after the retry succeeds does the test declare a local called cache, which it uses to check that build is "2", that resources.update matches the cdn copy, and that upgrade.mp3 is gone. So the same directory is built twice in two different ways. That makes the failure-path and success-path checks harder to read as checks on one location.

I will move the cache declaration up to just before the first build assertion and drop the later declaration. Leaving it in place would declare cache twice in the same scope, which does not compile. The local depends only on run.DataDir, which does not change between the two points, so computing it earlier gives the same value. Every assertion keeps its expected values ("1", then "2", the resources.update comparison, and the missing upgrade.mp3), so the test still checks the same behaviour.